In onOtherFungiSpawned, the count of other controllers is held in a one-letter variable `n`. The doc comment and the notification text both depend on it, so the name says little to a reader. The variable should get a descriptive name that says what it counts. Behaviour stays exactly as it is.

How the method works now: `n` starts at 0. When container.clientSession is non-null, `n` becomes Controllers.Count - 1, which is the number of controllers other than this one. If `n >= 10` and UnityEngine.Random.value is below 0.2f, the method posts the "is up against {n} fungi!" notification with a 5f lifespan; otherwise it takes the else branch. The summary comment also explains the rule in terms of "n". I'm renaming the variable to otherCount because it is the count of other controllers, and the comment can then describe it directly. Something longer, like otherControllerCount, would push the interpolated notification line even wider.

This is a rename only. The threshold, the 0.2f probability, the null-session fallback to 0 and the message wording all stay the same. Every use has to change together: the declaration, the assignment, the condition and the interpolated string, with the doc comment rewrapped to mention otherCount. A test would check that with ten or more other controllers the notification text still contains the same number as before.